Aborting a firmware upgrade partway through does not fully stop it. After an abort the upgrader can still send the final part of the image, the end marker and the command that tells the bootloader to run the new image. That can leave the device booting a truncated image. Identifying the device after an abort can also throw instead of failing quietly. An abort should stop everything cleanly and make the upgrade report failure.

The upgrade loop checks isAborted only while it sends full packets and reports progress. Once the loop exits, the code writes the remaining bursts with comm.Write(buffer, index, lastPacketWBursts). It then sends BYTE_ETX for the end packet, followed by BYTE_STX and 'E' for the boot packet, and none of these steps checks the flag. So an abort set from the last progress callback still ends the image and tells the bootloader to run it. I plan to put an isAborted check before each of those three stages: the remainder write, the ETX and the boot packet. Each check closes the line with comm.Close(true) and returns false, in the same way as the abort handling elsewhere. Checking only once, right after the loop, would miss an abort that arrives while waiting for the end-packet ack.

The identify reader reads data[0] when timeout is false. The existing comment already admits this throws if nothing arrived, for example after an abort. A short reply would also break the BlockCopy of six 32-bit words. I will require data.Count to be at least 1 + 6 * 4 before reading data[0]; otherwise the ID stays 0. A test should use a line that ACKs everything and abort from the progress callback. It should assert that Upgrade() returns false and that neither ETX nor 'E' was ever written.